When a payer's list window is opened, another payer is chosen in the register, and the list is clicked back, the list's Užívateľ commands should still act on and record the list's own payer. Afterwards the register's payer should be the current one again. Today the commands can end up on the wrong payer.

Today DovPredpis.Užívateľ__8 does its work inline. It reads _tmst from Server and goes on to cancel the pairing with interest. It probably relies on the shell's global current payer, and that is whoever the register last chose, not necessarily the payer whose list this window shows. So if the user opens 61501's list, picks 61502 in the register, and comes back, the command can touch 61502's rows or write his number.

I'll move the body into a private ZrusParovanieSUrokom. Užívateľ__8 then becomes a one-liner that passes it to oShellOkno.ZaPoplatnikaOkna, giving oAktBrowser as VO.Window, or the window itself when that is null. This helper is meant to run the action with the window's payer current and to restore the register's payer afterwards. The same wrapping goes to the sibling commands (__5, __9, __10, and those in PaymentsWindow, NedoplOkno_nv and DokladOkno) instead of patching each body to re-read the payer. Tests should open 61501's list, switch the register to 61502, return, and run the command. Then they check three things: only 61501's rows changed, his number was written, and 61502 is current again.